When logs are merged, a row with no timestamp, such as a stack trace line under an exception, gets pushed to the end of the merged output. It should come out directly after the timestamped row it belongs to, so that traces stay readable in context.

Right now the timestamp parser returns DateTime.MaxValue when no configured format matches a row. When a stack trace line like "   at Worker.Run()" is merged, it therefore sorts after every real timestamp and ends up separated from the "work" row it follows. Returning DateTime.MinValue for such a row should instead let the merge emit it right after the row before it. How that works depends on the merge loop, which probably compares each file's current row against the others. That still needs a look to confirm it takes the MinValue row at once rather than putting it at the very start of the output. Blank lines also hit the no-match path, so I need to check they are still dropped and not surfaced early.

For the existing merge test, I add a trace line to the first file after "work". The expected output should then put that trace line between "work" and the second file's 10:00:05 "ready" row. That fixes the attachment behaviour in place and guards against the old at-the-end result.